The calculation routines in the cellular beam window have numbered names: Input1 through Input11, Input2b-style variants, Inputcb and Inputcb2. A reader cannot tell what each one does without opening it, and the comments that describe the run order inherit the same opaque names. Give each routine a name that states its job, across all files. Behaviour must stay exactly the same.

In this file, Input11 copies the original utilization array once, when CountRun is 1, so later runs still colour openings by how they stood before the revision. After the array changes, the file reruns the analysis in a fixed order: Input6, then a branch on typeanalysis. A value of 2 calls Input4. Any other value may call Inputcb2 or Inputcb depending on cases, then calls Input5 for 0 and Input10 otherwise. Input9 and Input7 run last. The bodies elsewhere make the roles clear. Input6 builds forces at each station, Input4 is the EN 1993 check, Input5 and Input10 are the AISC LRFD and ASD checks, Input9 is deflection, Input7 picks the governing ratio, and the two cb routines compute the moment gradient from a table or from the loads. I am renaming rather than adding wrappers or comments, because every method is private to the partial MainWindow class, so no outside caller depends on the old names.

This is a pure rename. The call order and the branch conditions must stay exactly as they are, and the comment explaining the order needs the new names. Every definition and every call site in the partial class files has to move together, and I will probably search for stray "Input" references in comments. The real test is that the project compiles and that a known beam gives the same utilizations before and after.